The field's quest code still calls the quest object by its older names (ABR_QuestData, QuestInfo): it reads the quest's main record, asks whether the quest has started, ended or is ready for its reward, and looks up the goal that a battle event counts toward. The quest class answers none of these today, so that code cannot build. The quest object should answer them with the same meaning as before.

The class wraps a main-quest record in `ram`, has a `cleared` flag, and has the internal `rao()` and `rap()`. Here `rao()` appears to mean "accepted" and `rap()` "every goal reached". `rao(i)` returns the sub-data for goal i. I am adding thin members under the names the field uses. `quest_ref_data` returns `ram`, which UI_QuestScript needs for `_scripts`. `isQuestScriptStarted` forwards to `rao()`. `IsReady` forwards to `rap()`. `isEnd` is `cleared || rap()`, because a cleared quest has nothing left to fight even if its goal counters were reset. I forward to the existing logic rather than copy it, so the two cannot drift apart.

`GetSubData` is the only real logic. It returns null outside Normal and Event battles. It turns the old event kind into a mission type through `axa.GetMissionType`, where 100 and 101 map to Sweeping and Reconnaissance. It then walks `_sub_list` for a goal whose mission type and target match and whose `assoc_map_ref_id` is 0 or equals the map being fought. It reads that map the same way `axa.ResultStage` does. A null map therefore matches only goals with no map. I still need to check that `rao(i)` indexes sub-data in the same order as `_sub_list`.

Tests should cover: null in other battle modes, a goal on a different map being skipped, a goal with map id 0 matching anywhere, and `isEnd` being true once the quest is cleared.